The staff pick list on this screen decides on its own which staff members to offer (active only, sorted by full name). Other screens need the same list, and the rule should be defined once in shared business logic so every screen offers staff the same way.

Right now the view model loads the whole Personeel set into Local, so that a later lookup of the current user also finds inactive staff. It then builds Personeelsleden from Local by keeping only IsActief entries and ordering by VolledigeNaam. That filter-and-sort rule is private to this screen, so any other screen that lists staff has to repeat it and may drift. I'll have the list come from PersoneelService in the BusinessLogic namespace, constructed on this screen's DbContext, asking it for active staff only. That needs a using for BusinessLogic.

The full Load() stays, because the inactive-user lookup depends on Local holding everything; the service only supplies the pick list. I still need to check that GetPersoneel(true) really means "active only" and keeps the ordering by VolledigeNaam. I also need to check that it returns the same tracked instances from this context, probably true since it shares the DbContext, so selected items still match entities elsewhere on the screen. A test should pin down three things: inactive staff are left out of the list, the list is sorted by full name, and an inactive current user can still be resolved.